Unescaping text treats an escaped backslash followed by n or t as a newline or tab, so a string meant to show a literal backslash and a letter comes out wrong. An escaped backslash should give exactly one backslash and never start another escape.

Unescape chains string Replace calls, handling the escaped quote first, then the escaped backslash, then \n and \t. Once a double backslash collapses to a single one, that backslash can pair with the next character. A sequence like \\n, meant as a backslash and the letter n, turns into a newline. The same happens with \\t. The cause is that every Replace pass scans the output of the pass before it.

I want to keep the short chain of Replace calls rather than write a character-by-character parser. To do that, I replace the escaped backslash first with a NUL placeholder, run the quote, newline and tab replacements, and turn the NUL back into a backslash at the end. Unknown escapes are still left as written. One limit: any NUL already in the input also becomes a backslash, so the inputs this runs on need a look. A test should check that \\n and \\t keep a backslash plus the letter, and that \" and \\\" still give a quote and a backslash plus quote.